The rule for finding the files FileEncoder produces from a source is copied into several places: two file lists and the delete path. Each copy builds its own wildcard and regex. This one rule should live in one place, so every caller finds the same files, and a later change to output naming only needs doing once.

Right now this window finds a recording's MP4 outputs in two steps. First it globs the directory with the base name followed by "*.mp4". Then it filters the results with a regex: the base name escaped, an optional "_\d+p", then ".mp4", ignoring case. That way "lesson1" matches lesson1.mp4 and lesson1_720p.mp4 but not lesson10.mp4. Another list does the same thing with its own copy. The delete code uses a variant that accepts any extension. FileEncoder names the outputs, so the matching rule belongs there too.

I'll add a static helper on FileEncoder. It takes the directory, the base name and an extension, where "*" means any extension except one containing a dot. Each caller then makes one call, and this file drops its Regex import. The base name is still cut at the last dot here. The helper turns "*" into "[^.]+", so the delete path's behaviour should stay the same. A test should check that lesson1.mp4 and lesson1_720p.mp4 match, that lesson10.mp4 does not, that case is ignored, and that regex metacharacters in the base name are escaped.